In AreaTable, the check for whether an area starts on a new map stores the current and previous area lookups in variables called data_0 and data_1. The names say nothing about which is which, so the map comparison is easy to misread. The logic and results should stay exactly the same.

Right now the method looks up areaid and areaid - 1 in dicTableData with TryGetValue, each into a local that starts out null. It returns true when both entries exist and their mapid values differ. With the names data_0 and data_1, the reader has to trace the TryGetValue calls to learn that data_1 is the previous area, not the next one. I am renaming them to areaData and prevAreaData so the comparison reads as "this area's map differs from the previous area's map". I am keeping the null initialisation, the separate TryGetValue calls and the null checks rather than folding them into a shorter form, so this stays a pure rename with no change in behaviour.

The edge cases are unchanged. A missing current or previous entry means this condition is not met. The early return true above is untouched. Nothing outside the method refers to these locals. A test only needs to confirm the existing results: true when adjacent areas have different mapid values, and false from this check when either lookup misses or the mapids match.